The using directives in the WLAN measurement utility file have piled up and many of them no longer serve any purpose. Several other measurement sources have the same clutter. Drop the unused imports so each file states only what it actually depends on. This keeps builds and IDE warnings clean and makes the dependencies easy to read.

The header of this file in the BriroDor.Measurements.WLANMeasUtil namespace imports namespaces that the code probably no longer references: BriroDor.MAC.MacWlan, BriroDor.Instrument.Shared.Source, BriroDor.Utils.Loggers, the GpsaEngine Graph, Markers and Utils sub-namespaces, and BriroDor.Platform.PlatformInterfaces. I plan to remove only these. I will keep BriroDor.GpsaEngine itself, BriroDor.Data (the SwSaRes : DataObject comment depends on it), MAC.Msr, Utils and the remaining imports. Deleting per namespace is better than reorganizing or sorting the whole block, because it keeps the change small and easy to review alongside the matching cleanups in the RhoCdma1xev, ADemod, EdgeEvm, ISDBT and other files.

The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. It might even resolve to a different overload once the namespace is gone, so I still need to check for that. No behavior should change. The test is simply that the project compiles without new errors or warnings and that the existing WLAN measurement tests still pass.